The player class keeps the launch arguments of the most recently started video process in a field named as if it were scratch data. The field is actually lasting state: later code relies on it to find the player process by its command line. The misleading name makes the class harder to follow and maintain. The field should be named for what it holds. There is also a local variable in the window-close helper that is set but never used, and it should go. Behaviour must not change.

In NYMediaPlayer, the launch routine stores the VideoPlayerArgs it was handed in a field called tmpArgs. It does this right after KillExe and the error timer start, and before it builds the Process. The field is not temporary at all. Two later loops walk the running processes, skip those with no command line, and return true when a command line contains tmpArgs.toBuildCmdArgsWithoutSave(), compared in lower case. So the field is how the class recognises the player instance it launched. I'm renaming it currentArgs so readers stop treating it as throwaway state. I'm renaming rather than adding a separate holder because the one field already does the job. The rename touches the declaration, the assignment, and both comparisons. Nothing else in this file refers to it, and since the field is private, other files should not depend on the name.

While I'm here, the branch that closes a process whose title contains the key declares windowHandle from p.MainWindowHandle but never uses it. SendMessage reads p.MainWindowHandle directly. I'm deleting the unused local, and the WM_CLOSE call and the true return stay the same. Neither edit should change behaviour. A test could check that, after launching with some args, the process-matching helpers still report a running process whose command line contains those args, and still report false when none does. If matching can run before any launch, currentArgs would be null and throw, exactly as tmpArgs does today. The rename leaves that as it is.